The RingPos script's private fields have throwaway names (temp, tempscale, tem, temscale). The names say nothing about what each holds, which makes the ring placement and scaling logic hard to follow. Give them names that describe their purpose, and keep the behaviour exactly as it is.

In Start, RingPos spawns a random coin prefab as a child. It then copies the ring's localScale and its world x position into scratch fields. It picks an integer height with Random.Range(-3, 4), so the result is -3 through 3, and moves the ring to that y. When the height is greater than 1, it sets a uniform x/y scale from Random.Range(1f, 2f). All four fields are called some form of "temp", so a reader has to trace every assignment to learn that one float is the height, one is the size, one Vector3 is the position and one is the scale.

I'll rename them to height, size, position and scale. The types, the order of statements, the random ranges and the comparison stay the same. The position vector's z is still never set from the transform, so it stays at its default, as it does now. That is not changed here. The fields are private and renaming them changes nothing in behaviour. No test is needed beyond checking that rings still spawn at the same spread of heights and sizes.